The pivot test helper that waits for a pivot to fill is flaky. While it polls, the query thread may still be filling the pivot's matrix, and reading the text at that moment can throw a NullReferenceException. The wait should ride over that moment and keep waiting, not fail the test.

Filled polls SharingApp.WaitFor with a condition that reads Text(pivot) and then checks that QueryThread.IsQuerying is false. The polling runs while the query thread fills the matrix. Text(pivot) reads that matrix, so it can hit a part that is not populated yet and throw a NullReferenceException. The exception escapes the predicate and aborts the wait, so the test fails even though the pivot would have filled a moment later.

I want a narrow fix: wrap the predicate in a try/catch that catches only NullReferenceException and returns false, so WaitFor just polls again. Every other exception still surfaces. Adding locking to the matrix would touch production code for a test-only race. The grid helper WaitFilled in the other test file has the same pattern, so it gets the same guard and the same comment. A test should show that Filled still returns once the text matches and querying has stopped, and that it no longer fails on a half-filled matrix.